The live-view test that checks a cell plays again after a resolution change does not go through the real user path. It plants the network camera into the form by hand and calls the restart routine directly, so it would keep passing even if changing the resolution in the remote-control window no longer restarted playback. I want the test to open the control window from the menu against the stub camera, change the resolution there, and confirm the cell plays the same stream again. The test fixture should also clean up that window afterwards.

Today RestartPlaysTheSamePathAgain starts the form with two paths, plays one, clears the seen list, and then sets m_connectNetCamera to the first cell's ncPlaying and invokes RestartVLC through reflection. That skips everything between the user and the restart: the remote-control menu item, the connection to the camera, and the resolution selector in FormControl. So the test proves only that RestartVLC replays the path, not that a resolution change in the UI ends up calling it.

To drive the real path, the form has to be able to reach the stub camera's control port. Right now the camera.py process gets a throwaway UI.FreePort() for --port and no password, and the registry has no remote-control settings. I'll allocate a second field, m_port, alongside m_rtspPort, pass it as --port with --password secret, and write RcPort and SupportRC = 1 into the registry key next to the existing password of "secret". Then the test clicks cMenuItemRemoteControl_Click and waits with UI.Until until m_formControl exists, timerRemoteGetAll has stopped, and curStatus is ST_CONNECTED. Only then is the initial fetch done; changing the selection earlier would probably race with the values being loaded. Flipping selRcResolution.SelectedIndex between 0 and 1 via 1 - SelectedIndex guarantees a different value without knowing the current one, assuming the selector has at least two entries, which the stub presumably provides.

The assertions stay as before: Played("webcam") becomes true again and Cell(0).bPlaying is 1. That pins down that the camera's confirmation of the new resolution flows back to the cell linked to that camera and replays the same path. I'll rename the test to describe that behaviour and drop the old summary comment.

The teardown needs attention too: an open FormControl left behind could keep a connection or timer alive across tests. Before iterating over Screens, dispose should fetch m_formControl and close it if it's non-null and isWindow, so other tests that never open it are unaffected.